The cheque summary panel (BICheque) needs to be trustworthy for a selected bank account and cheque book. It should show the issued cheque count, the total amount issued, the number of cancelled cheques and the leaves left in the book. Cheques from other accounts must not leak into these figures. Cancelled cheques should not inflate the total, but they still use up leaves. An account with no cheque book should open cleanly, with the book lines left blank and a zero total. Today none of this is covered by tests, so regressions go unnoticed.

The panel is filled by calling get_accountinfo with an account id and a book id passed as a string. It writes its results into labels named lblAccount, lblChequeBook, lblIssued, lblTotal, lblCancelled and lblLeft. I still need to check how it queries issued cheques now. In particular: does it filter by account as well as by book, does it leave CANCEL rows out of the total and the issued count, and what does it do when the account has no book? Any of these could be wrong, and I would probably not notice because nothing exercises the form against real data.

I want the behaviour pinned by database-backed tests, not by reasoning over the query text. The existing DatabaseTest base and its NewCompany and NewAccount helpers let me build a company with two accounts. I put the class in the "Database" collection so it does not run in parallel with other tests that share the database. A small shared helper builds clsIssuedChq_Vou rows with sensible defaults. That keeps each scenario down to account, cheque number, amount and ChequeStatus. I insert through the real BL classes, clsChequeBook and clsIssuedChq_Voucher, and read the book id back with SelectMaxChqBookNumber. That way the tests go through the same code paths the application uses.

The main scenario is a ten-cheque book numbered 100 to 109. It holds one PRINTED cheque of 250.5 and one SAVE cheque of 100, which should both count as issued, plus one CANCEL cheque of 999. The catch is a fourth, PRINTED cheque of 5000 recorded against the other account but with the same book id. It must be ignored entirely. The expected figures are two issued and a total of "CAD 350.50", formatted to two decimals with the currency prefix. Cancelled should be one. Leaves left should be seven, because the cancelled cheque still consumes a leaf while the foreign-account cheque does not. The account label should read "111 (B1)". How that suffix is derived is not clear to me, and I should check it against the bank data the helper creates.

The second scenario covers an account with no book, called with a book id of 0. The panel should still show the account label and "CAD 0.00" as the total, leave lblChequeBook and lblLeft as empty strings rather than zeros, and not throw. If get_accountinfo fails either scenario, I fix the form's query or its empty-book branch until both pass.